The upload-user-image action for CRM contacts still refers to the old Ellano platform libraries. The platform has been renamed to Unibase, so this provider no longer builds against the current packages. It needs to compile and run against the Unibase libraries, with behaviour unchanged. When a photo URL is given, the employee's photo must still be fetched and sent to the face recognition service under the matched user's platform id. The employee id is used only when no user is found. The provider's action key and applied-app list must stay the same.

The provider, UploadUserImagePostActionProvider, has several jobs. It looks up the user linked to an employee and copies that user's platform id into the local ellanoid, but only when userdata.Result is not null. If a photourl parameter exists, it loads the file info through _fileHelper.GetFileInfoAsync and builds a Files.Requests.File. That File is named after the id and carries the current URL. It is then serialized into the payload of an ExecuteService request for the recognition service. Every type and namespace this path touches is qualified with Ellano, and the user record exposes the id as EllanoId. With the platform renamed to Unibase, none of those names resolve any more.

The basic fix is mechanical: every Ellano reference becomes Unibase. I also want to trim the using list rather than translate it line for line. Several imports look unused by this class, including the Galmelio objects and processors, the Google integration, the Web API, the query helpers and Core.Data and Core.Services. Carrying them forward would only tie the file to namespaces that may not exist under the new names. I'll keep the ones the code actually needs. Those are Configurations for ConfigurationRegistry and the Core file helpers and requests. From the platform side I need Data, Forms providers and requests, Keys for UniqueKey, Objects, Membership managers and infos, GPS, Integrations managers, and Dependency. After trimming I still need to build and confirm nothing else in the file quietly relied on a dropped import.

The key references need care. Keys.Contacts.Actions.UploadUserImage started with Keys, and once Unibase.Platform.Keys is imported, "Keys" can bind to that namespace instead of the CRM key class. I'll write Actions.UploadUserImage instead. That should resolve to the contacts action keys from inside the Galmelio.CRM.Contacts namespace, but I need to check that Actions really binds there and not to some other Actions type. UniqueId and the single entry in AppliedApps must keep the same key value, or the form engine will stop routing this action to the provider.

The fully qualified names in the method body also need updating. The file request type and the file info type are both called File, which clashes with System.IO.File, so qualifying them is deliberate and I'll keep the full names under Unibase. ExecuteService is also written fully qualified, and I'll leave it that way under the new prefix. The user's id property becomes UnibaseId. I'm keeping the local variable name ellanoid and the comments that mention EllanoId for now. Renaming them doesn't change behaviour, and keeping this change purely a platform retarget makes it easier to review.

The edge cases keep their current behaviour. A null userdata.Result still leaves the initial id in place. An empty photourl still skips the recognition call entirely. The round trip through JsonSerializer into the ExpandoObject payload depends on the Unibase File type serializing with the same property names as before. That should hold if only the namespace moved, but I want to check it, because the recognition service keys the registration by FileName. Other files in the project probably need the same retargeting, and the Actions key class has to exist under the contacts namespace.

Testing should pin down three things. First, the project compiles against the Unibase packages with no Ellano references left. Second, UniqueId and AppliedApps return the UploadUserImage key. Third, given an employee with a linked user and a photo URL, the outgoing ExecuteService payload has FileName equal to the user's UnibaseId, the file's data and type, and FilePath equal to the configured currenturl. A second case with no matched user should show the initial id being used.